A storm-sewer catchment whose runoff method is unit hydrograph, and whose unit hydrograph method is RTK, is loaded as an H&H subarea node with the SCS unit hydrograph form type. Its headers, however, are read for the RTK catchment form. So the node and its own headers disagree, and an RTK catchment is not computed as RTK. The node built for an RTK catchment should carry the RTK catchment form type, so that the subarea is computed with the method the user chose. A test should cover this.

In the subarea node loader, a catchment with RunoffMethodTypeEnum.Unit_Hydrograph always gets readType set to DataType.FRMHYDSCS0. The unit hydrograph method is never checked. ReadHeaders already treats RTK as its own form, so the node's FormType and the headers read for it can differ. The fix belongs in that Unit_Hydrograph branch. I keep FRMHYDSCS0 as the default. Then I read the catchment's Hydrologic UnitHydrographMethodType through GetDomainElementValue for OwnerID, and switch to DataType.FRMHYDRTK when it equals UnitHydrographMethodTypeEnum.RTK. A wider remap of every unit hydrograph method is more than this problem needs. ReadHeaders is the reference for which methods have a form of their own, and RTK is the mismatch. The other runoff methods, such as SWMM_EPA, keep their current cases.

On the test side, ReadNode currently sets only RunoffMethodType on the new catchment. I give it a second parameter for the unit hydrograph method that defaults to UnitHydrographMethodTypeEnum.Scs, and set UnitHydrographMethodType on the catchment along with the runoff method. With the Scs default, the existing tests keep calling ReadNode with one argument and still describe an SCS catchment. The unit hydrograph enum needs the same kind of alias as RunoffMethodTypeEnum, pointing at Syrofen.Domain.StormSewer, so that it resolves to the storm-sewer type.

The new test reads a Unit_Hydrograph catchment with the RTK method and asserts that node.Subarea.FormType is FRMHYDRTK. That pins down exactly the case that was wrong. The existing assertions still cover the default path, where an SCS unit hydrograph node stays on FRMHYDSCS0. Checking category on the RTK node goes beyond what this change needs.